The scene listing finds the screen manager's object once, to decide what is on show, but then checks each node's parent for a screen manager separately to decide what counts as a screen. These two checks should always agree, so screens are exactly the direct children of that one root.

Right now the listing computes `screens`, the first node whose components include one whose type is named "ScreenManager". It then ignores that value when labelling screens: for each node it scans the parent's components again for a ScreenManager. That is a second source of truth. If more than one object carries a ScreenManager, a node could be labelled "screen" under a root other than the one `screens` points at. It also repeats the component scan for every node. I will compare `gameObject.transform.parent` directly against `screens`, with a null guard, so that screens are only the children of that single root. I will also tidy the comment to say the manager's object holds the screens.

When no node has a ScreenManager, `screens` is null and no "screen" lines are written, which is the same as before. A test should check that direct children of the manager's object appear as "screen" entries, including screens that are hidden once the scene has loaded. It should also check that grandchildren are not listed as screens.